The code that builds identity-card (EOP) registry requests and reads their responses is full of explicit casts between GString, string and GDateTime. These include casting string literals to GString and casting GString values back to string when filling request fields. The casts make an already long method harder to read, and they hide which conversions actually matter. I want this noise gone, with values flowing between the wrapper types and plain strings and dates without casts. The requests sent and the results returned must stay exactly the same.

The response handling takes invalid-card entries from either the AIFO-shaped section or the by-details section. For each entry it copies OPSerie, StavDokladuKod and StavDokladuText into GString locals, and when present it copies the invalidation date into a GDateTime. It also looks up the AIFO from mapaAifo. Every one of these assignments has an explicit (GString) or (GDateTime) cast. The request side goes the other way. It casts hledaniDto.jmeno, prijmeni, rodneCislo, OPCislo and OpSerie to string for the generated request types, and it casts the result of VratSeznamUdajuAisEop to string for SeznamUdaju. Even the initial empty aifo is written as (GString)"".

GString is probably already convertible to and from string without a cast. The code hints at this: rodneCislo is a GString and can be read through BaseValue, yet request fields typed as string take it only through a cast. If GString declares implicit operators for both directions, every one of these casts calls the same user-defined operator the compiler would pick anyway. Dropping them changes nothing at runtime. It only removes clutter. I still need to open the GString and GDateTime definitions and confirm the operators are implicit. An explicit-only operator would make the shorter form fail to compile, so I would find out at once rather than silently.

The riskiest spot is neplOP.Item.Datum. The code compares it with null, which suggests it may be a nullable DateTime. An explicit cast from a nullable source to a user-defined type can unwrap the value. An implicit conversion may not be allowed from the nullable type if GDateTime only converts from plain DateTime. So I have to check Datum's declared type against GDateTime's operators before removing that cast. The same care applies to the mapaAifo lookups, whose value type I should confirm.

Some casts must stay. DatumNarozeni is still assigned through (DateTime)hledaniDto.datumNarozeni, and TrvalyPobyt through (int)hledaniDto.trvalyPobyt. Those casts are narrowing or unwrapping conversions, not cosmetic ones, and I am leaving them alone. Removing them would either fail to compile or quietly change how a missing value is handled.

Behaviour around nulls should not change. Assignments from OPSerie, StavDokladuKod and StavDokladuText already sit behind != null checks, so the conversion operator never gets a null from those paths. The mapaAifo indexer still throws on a missing key, as the comment says. Dropping the cast does not turn that into an empty value. The rodneCislo normalisation still splices a slash after the first six characters and writes the result back into hledaniDto. The only difference is that the concatenated string converts implicitly instead of through an explicit GString cast. duvodNeplatnosti still gets ItemElementName.ToString().

Because nothing here should change behaviour, the first check is that the project builds without new errors. After that, I want tests that pin the unchanged outputs. A search by name, surname and birth number should send Jmeno, Prijmeni and the slashed RodneCislo exactly as before. For the invalid-card branches, a test should build an EopDto whose OPSerie, StavDokladuKod, StavDokladuText, duvodNeplatnosti and datumNeplatnosti match the response. It should use an entry with a missing date so the default GDateTime is kept. The AIFO lookup should give the same mapped value for both response sections.